The caving-blast volume test builds dlgCavingBlast without running its constructor, because the chart used to throw in BeginInit under Mono. It then hand-assigns fresh controls to the fields the volume methods read. That workaround no longer seems needed. The test should create the dialog the normal way, so it checks the designer-built controls, and it should dispose the dialog afterwards.

Right now CavingBlastVolumesOfCylinderAndEllipse gets a dlgCavingBlast from FormatterServices.GetUninitializedObject, so the designer never runs. It then puts new NumericUpDown instances with DecimalPlaces = 2 into nmDiameter, nmLength and nmWidth, and a new TextBox into txtCaveHeight. The comment says this is because Mono's chart throws in BeginInit. As a result the test never touches the real controls. If the designer set DecimalPlaces, Minimum or Maximum differently, the test would not notice, and the uninitialized form is never disposed. Another dialog test now constructs a chart-bearing form with New and reads its charts late-bound, so constructing the chart is probably fine now. I mean to do the same here.

I'll construct the dialog inside a Using block. I'll set Value on the existing numeric boxes and Text on txtCaveHeight, and keep calling CaveVol and EllipticVol through reflection. Both should still give 0.39 for 0.5 m inputs and a 2 m height. I'll drop the Mono comment, since its reason goes away, and keep the comment describing the geometry. One edge case still needs a look: the designer's Minimum, Maximum and DecimalPlaces on those NumericUpDowns. If the real controls reject 0.5 or round it, the 0.39 assertions no longer pin the real behaviour.